The audit pass that logs each scroll column and tests which controls a click can reach is harder to read than it should be. The scroll position sits in a local whose name does not match how the log line and the fault message describe it ("parked at", "opens at the BOTTOM"). The click test spells out the full EventSystems namespace on every type it touches. This is part of a wider tidy-up alongside nearby UI files. I want the audit to read cleanly, with the log output, the fault text and all behaviour left exactly as they are.

Right now the audit reads `sr.verticalNormalizedPosition` into a local called `y_now`. It then prints that value as "parked at … (1 = top)" and tests it against 0.01 to decide whether a column with more than a pixel of hidden content opened at its bottom. The name `y_now` matches neither the snake-free naming used elsewhere nor the words in the log. Anyone matching a log line back to the code has to translate. I'll rename it to `parkedAt` so the variable, the log label and the fault comment all say the same thing. The comparison `hidden > 1f && parkedAt < 0.01f` and the message text stay as they are.

The click-reachability block writes `UnityEngine.EventSystems.EventSystem.current`, `UnityEngine.EventSystems.RaycastResult` and `UnityEngine.EventSystems.PointerEventData` in full. I'll drop the qualifier and use the short names. That only compiles if the file imports `UnityEngine.EventSystems`. I still need to check the usings at the top. If the import isn't there I add it, and I make sure it doesn't make any other short name ambiguous. Nothing else changes. The `hits` list is still cleared before each cast, `RaycastAll` still fills it, and the first hit is still treated as what a click would land on.

The same pass covers nearby files. The console's buttons use `NativeUI.Row` instead of a literal 40. The scroll column's width delta uses `-BarWidth` instead of -12. The font sampler's grouping is renamed to `commonSize`. The redundant `(Component)` casts on `_railRow` go away. So do the per-iteration copies `mine` and `target` captured by the click lambdas. Dropping those copies relies on C# giving each foreach iteration its own loop variable, so each closure still sees its own level or Steam id. I'll check that `NativeUI.Row` and `BarWidth` carry the values the literals had, so layouts don't shift. I'll leave the hard-coded 40 for the rail's preferred height for now.

Nothing here should change behaviour, so the test is a comparison. On the same screen, the audit log before and after should be identical: scroll lines, "parked at" values, fault messages and the works/blocked/off/inactive counts. Clicking each level button and each player row should still select that specific level or player, not the last one in the list.